The job tests are tied to a numbered list. The class comment says there is one test per job of shared/JOBS.md, and every test name starts with a number such as Job1_ or Job10_. When that list is reordered, split or renumbered, the names and the comment go stale and point readers the wrong way. Each test should describe the player-facing behaviour it checks by itself, with no index. The class comment should describe the class without citing an external document. The RuleTests header also claims more than that class covers and should be trimmed to match.

The JobTests class opens with a comment saying it holds one test for each job of shared/JOBS.md. Each of its eleven Fact methods carries a prefix from Job1_ to Job11_ in front of a long descriptive name. Examples are Job1_NextShowsTheSkinsInTurnAndConfirmKeepsSkinIndexAndName and Job10_At300SecondsTheMatchEndsOnceJudgesTheVotesAndStopsTheHost. The rest of each name already says what the test checks: skin selection, the main-menu stand and cameras, hosting with bots, movement, firing and reloading, damage and respawn, the HUD, bot behaviour, the Tab board, the 300-second match end, and the dropdown sample.

The trouble is that the number and the comment tie the tests to a list kept somewhere else. That list can change without anyone touching this file. Once it does, "Job7" means something different from what the test exercises, and the comment names a document that may have moved. The descriptive part of each name is enough to read a failure report, so the prefix adds coupling and nothing else.

I will drop the JobN_ prefix from every method and keep the rest of each name exactly as it is. The class comment becomes a plain statement: one test for each job the game offers, run through the host as a player runs it. That matches what the bodies do, driving scenes with Run("load ...") and key and click commands or through Host(). I considered keeping the numbers and only fixing the comment, or moving the numbers into a trait or attribute. Either would still bind the tests to an external ordering, and that binding is exactly what is unwanted. Renaming is the smallest change that removes it.

I also need to check that nothing depends on the old names. The tests are Xunit Facts found by reflection, so renaming should not change discovery. Any CI filter, script or doc that selects tests by a Job-prefixed name would break and probably needs a look. Two tests, Job1 and Job10, would otherwise end up with names starting Next... and At300..., which still read fine. No two stripped names collide, so uniqueness holds. The bodies stay untouched, so behaviour and assertions are the same.

The sibling RuleTests header says it covers the rules, branches and error paths the jobs rest on, and also the mends of the bots' dead state and respawn. I will trim that to just the rules, branches and error paths, so the comment claims no more than the class covers. Whether any of those bot-state checks still belong there is worth a look, but the comment should not promise them.

No new test is needed, because this is a naming and documentation cleanup. The existing tests pin down the same behaviour as before. After the rename, the one thing to confirm is that the suite runs the same eleven JobTests and that each still passes under its shorter name. That shows the rename dropped or duplicated nothing.